The class that writes the C# and VB skin source from the .jdf form files is hard to read and maintain. The placeholder helper is a one-letter method, and locals carry numbered names like files2, properties2, styles2, join2, bool2 and bool3. One helper's casing does not match its siblings, and the percent helper calls its parameter "borders". Some code is also needlessly roundabout. I want the names to say what the values are and the code simplified where it is trivially possible. The generated source and the returned file list must stay exactly the same.

The generator reads the .jdf names from the form folder, loads a MyFormProperties for each, and fills the HeaderCSharp or HeaderVB template. The method R replaces every occurrence of a placeholder such as "<Date>", "<files>", "<property>", "<body>" and "<access>". The enum member list builds up in files2. The per-property assignment lines go into a StringBuilder called properties2. Each typed array is produced by a Create helper that fills a body template in the same way. Nothing is functionally wrong. The problem is that almost none of the names explain themselves, so every edit means working out the code again.

I plan to rename rather than restructure. R becomes Replace. files2 becomes members, since it holds the enum members. properties2 becomes assignments. In CreateFont, styles2 and join2 become flags and flagJoin, because they build the FontStyle flag expression joined by " | " or " Or ". In CreateBool, bool2 and bool3 become flag and text. Createbool becomes CreateBool to match CreateFont, CreatePercent and the rest. CreatePercent's parameter and loop variable become percents and percent, because "borders" was simply wrong there. I am not merging the near-duplicate C# and VB generators or the repeated Create helpers into a table-driven form. That would be a real behavioural risk in exact text output, and it is not what this cleanup is for.

Two small simplifications come along. The file listing builds a List and then calls ToArray on it. I can call ToArray on the query directly; it yields the same names in the same order, and any exception still falls into the existing catch. The fully qualified System.IO.Path.Combine can become Path.Combine, because the same class already calls Path.GetExtension and Path.GetFileNameWithoutExtension unqualified, so the namespace import is clearly in place.

Naming the helper Replace needs a quick check. The body calls str.Replace, which resolves to the string instance method, so there is no recursion or ambiguity. I should still confirm that the class does not inherit or declare another Replace taking (ref string, string, string). The new locals must not shadow anything: percent differs from the type Percent only by case, which C# treats as distinct, and flag and text are local to their loops. R and Createbool are private, so callers outside this class are probably unaffected. A build will confirm that.

I am keeping all behaviour that the existing comments describe. Placeholders are replaced everywhere, not just at the first occurrence. "<access>" is filled last because both the header and the inserted body contain it. Spaces in file names become underscores. The separator is set only after the first entry. Font sizes are written with a dot. Booleans are lowercased only for C#. The fixed order of property assignments stays, and TextCaptionFont remains the last one with no trailing line break.

A test should pin down that the output is identical. Given a fixed folder of .jdf files, the C# output (with and without the reflection option) and the VB output should match what the code produced before. The only exception is the "<Date>" and "<Time>" substitutions, which should be masked or compared separately. The file-listing method should return the same names in the same order, and it should still go through the existing catch path when the folder is missing.